The curve component library no longer builds against the current Grasshopper2 SDK, and the Offset Curve components (both the current one and the legacy version without loose inputs) are among the broken files. The SDK has renamed many named arguments and enum members, turned some `ref` parameters into `out` parameters, and changed how `Maths` is imported. These components need to compile and behave as before: same inputs, same defaults, optional plane, and the same planar check with its error message. Without this, none of the Freeform curve components can ship on the new SDK.

At the moment both offset components are written against an older Grasshopper2 surface. Their `Nomen` constructors pass `index:5` and ranks like `Rank.Rebranded` or `Rank.Default.Earlier(3)`. Enum inputs are given `defaultValue:`. The hidden plane uses `nickname:`, `prompt:`, `group:`, `swatch:` and `Requirement.Optional`. The output curve uses `Access.List`. In `Process`, the angle tolerance is read with `GetTolerance(ref angTol)` and the fallback plane comes from `curveAsst.IsPlanar(objCurve, ref plane, ref deviation)`. The file also imports `Grasshopper2.Maths` as a namespace, along with `Doc.Tracking` and `Doc.Undo`.

The cause is the SDK update. The sibling files I'm porting show the same vocabulary shift: `Requirement.MayBeMissing`/`MustExist`, `Access.Twig` and `Access.Item`, `Rank.Normal`/`Rank.Vital`, and `GetTolerance(out ang)`. So this is a mechanical port, and it has to be consistent across the folder. I map `index`→`slot`, `defaultValue`→`initial`, `nickname`→`code`, `prompt`→`info`, `group`→`category`, `swatch`→`colour`, and `Optional`→`MayBeMissing`. `Maths` is now brought in with `using static`, because it is probably a static class now rather than a namespace. I drop the tracking and undo usings, which are probably unused or gone. I should compile to confirm that nothing still depends on them.

The output changes from `Access.List` to `Access.Twig`, matching what the analysis components do for list outputs. The ref-to-out changes matter semantically as well as syntactically. With `out`, the pre-initialisation of `angTol` and of `plane`/`deviation` is no longer what gets used. The `!plane.IsValid` check after `IsPlanar` still decides the "Non-planar Input" error. I'll leave `Angle angTol = default;` alone; it is harmless.

The ranks are the one spot where I'm not simply renaming. `Rebranded` and `Default.Earlier(3)` probably have no equivalents in the new `Rank` type, so both offset variants get `Rank.Normal`. That gives up whatever ordering the old ranks encoded. I'd rather accept that than invent a mapping, and the fillet components get the same treatment. If the toolbar order turns out to matter, it needs a follow-up.

The cap and end-style enum inputs now need an explicit `default` argument where none was passed before. I update the comment to say the style starts at the enum's first value. That only holds if the first member of `CurveOffsetEndStyle` has the underlying value zero. `default` yields the zero value, not the first declared member, so I need to check that enum's declaration. `OffsetStyle.Round` and `CurveOffsetCornerStyle.Round` keep their explicit initial values. The hidden plane keeps `Access.Item`, `Blue4` and the `__icon` custom value, and the legacy variant's plane stays optional too.

Tests should pin down the observable contract of both components. Input names and codes should be unchanged. Distance should default to 0.5. Style/corner should default to Round, and cap/end style should default to the intended first member. The plane input should be optional, and the output should hold one branch of curves per input. With no plane supplied, a clearly non-planar curve should produce the "Non-planar Input" error, and a planar curve should offset in its best-fit plane. That last case confirms the `out` versions of `IsPlanar` and `GetTolerance` are wired up correctly.